The language-aware component code no longer lines up with the LanguageManager.Language enum. It still refers to CHINESS, ENGLISH and WORLD. Other scripts use English, SimplifiedChinese, Vietnam, VN or VIETNAM for the same languages. The enum's members are now short codes: chs, eng, vnm and a default (world) entry. Every reference should use those codes so the project compiles again, and so that Chinese, English and the world default still share the one Chinese snapshot of transform values.

This component keeps a serialized list of ComponentValues, one per language. Each entry holds a position, rotation and scale. Init captures the current object state into the entry returned by getComponentValues(CHINESS). That helper collapses Chinese, English and WORLD onto the Chinese entry and lets every other language keep its own. The field defaults here and in ComponentValues both point at CHINESS. With the enum members now named chs, eng, vnm and defaule, none of these references resolve. Other scripts have the same problem with their own spellings: the login buttons, the loading warning, the battle isVnm check and the lobby's Vietnam branch.

The fix is a straight rename. I map CHINESS to chs, ENGLISH to eng and WORLD to defaule, and I keep the grouping logic exactly as it is. The member name defaule is odd and reads like a typo. It is what the enum defines, though, so I use it and don't try to rename it here. I reword the comment so it says "default (world)" and the mapping stays clear. Serialized values in existing scenes are probably stored by integer, so they should survive the rename as long as the enum order is unchanged. That still needs a look. The other call sites move to chs, eng and vnm as well. A test should check that getComponentValues returns the same entry for chs, eng and defaule, and a separate entry for vnm.